The holiday editor no longer builds against the reworked licensing client and shared libraries. Its call that asks the licensing service for the licensing state still uses the old argument layout, and the file imports several namespaces that have moved or are no longer used. The editor should compile again and keep querying the licence state as before, so it still starts and reports licensing the same way.

Today the editor calls `GetLicensingState` inside the client-setting lambda. It passes `fault`, `maximumEmployees` and `companyName` as out parameters first, then `authentication`, then `ClientFactory.ClientApplicationKeys.ToList<string>()`. The licensing client's signature has changed. It now takes the fault out parameter, then the authentication, then the application keys, with the maximum-employees and company-name outputs at the end. The keys probably no longer need to be a concrete `List<string>`, so I pass `ClientApplicationKeys` as it is rather than copying it. I adjust the argument order and drop the `ToList<string>()` copy of the keys at this call site, keeping the same local variables and the same assignment to `licenseState`. I don't wrap the client to keep the old order, because that would hide the new contract from every other caller.

The using block also refers to namespaces that other parts of this rework have moved or dropped: `Linecode.CtrlState`, the WPF localization namespace, the licensing and public-holidays model namespaces, the collections and comparing utilities, and `TellaLin.Core.Routing`. I remove these. I add `TellaLin.Interfaces.Exceptions`, because the file probably relies on exception types that now live there. I still need to check that nothing left in the file resolved a type only through one of the removed namespaces. A build is the main check. Beyond that, a test should confirm that the call still hands over the same authentication and application keys, and that `maximumEmployees` and `companyName` are still filled from the new out positions and not swapped.